The scene 1 door tests leave gaps. The intro cutscene test never checks that the blood effect really spawns. It also goes straight from the intro exit to the boss trigger, so the "WalkIn" trigger is never walked through, and nothing checks that its objective text and the GUI hiding happen. Neither long run-through fails when errors show up in the engine log. The camera battle test relies on automatic camera switching without turning it on. The tests should cover these steps and fail on any logged error.

The intro test drives the cutscene by sending "TurnLightOn" and "GenerateBlood" to the intro object. It asserts the muzzle light state before and after a short run, but it never asserts that GenerateBlood produced anything. I want an assertion right after that message that Engine.objects holds an object named "BloodOrigin(Clone)", so the spawn is pinned at the moment the event fires. After the intro exit and the music volume check, the walk goes straight to "HelloThere". I'll walk "WalkIn" first. That trigger should be consumed, so Find returns null. Objectives() should then contain "HARMLESS", and LevelControl.guiHolder should be inactive while the message shows. A space press should dismiss it before the walk goes on. Whether space is the right dismissal, and whether the GUI comes back afterwards, still needs a look at the trigger script.

Both run-throughs, the door/level one and the battle camera one, can pass today even when the engine logs an error partway through. I'll end each with an assertion that no Engine.Log line starts with "Error", the same check the new enemy tests use. This catches broken messages or null references that the state assertions would miss.

In the battle test, AiBattleControl is expected to deactivate camera 0 and activate camera 1 after about 10 seconds. It probably doesn't switch on its own unless auto-change is enabled. So I'll call battle.SetAutoChange(true) before running the frames rather than leaning on the scene default. The UnityEngine.UI import is unused in this file, so I'll drop it.